The draw export menu only works when the current fechamento holds bets, though it only needs loaded draws. It should be usable whenever draws exist, and should not fail when no bets have been scored yet.

Right now `AggiornaMenuFechamento` enables `MenuP_Baixar_Exportar` only when `ListaColonne.Count > 0`. I want to gate it on `Sorteios` not being Nothing instead. The problem is the global `Pontuacao`. It is declared without an initializer, so its `Pontuacao` array (or the whole value, depending on how `TipoPontuacao` is defined) is probably empty until some fechamento-related code fills it. Once the export is reachable with no bets, any path that reads `Pontuacao` first would likely hit a null reference.

I could guard every read site, but that scatters checks around the code. Instead I'll give `Pontuacao` a sensible default where it is declared: seven `TipoPontuacaoElemento` entries with `Pontos` set to 9 through 15, in order. This matches how `Posizione` is already pre-built at declaration.

There is still work to check. Any code that later rebuilds or resets `Pontuacao` should keep the same shape, and the other fields of each element should start at their zero defaults. A test should run the export with draws loaded and an empty fechamento, and should confirm that the initial `Pontos` values are 9 to 15.